In the garage store, once one weapon attribute gets its final upgrade, the next upgrade of a different attribute is not charged at that attribute's own level. Each coin upgrade should always cost what its own attribute's current level dictates, so players are billed correctly.

When an attribute reaches its last level, the store probably keeps some shared state from that purchase. Likely candidates are the pending upgrade id or a cached price. That state is not cleared, so the following coin upgrade of another attribute is priced from the wrong level. Attribute levels now run up to 10, since the achievement check in checkUpgradeAchievements compares against 10. That makes the step from 9 to 10 the "last upgrade" case. I still need to find where the coin cost is computed and where the state set by the final upgrade is reset. I'd rather fix it by resetting or recomputing that state per attribute than by special-casing the maxed attribute. The final upgrade itself must still be charged normally.

The test sets up a gun with damage at level 9 and stability at level 3, with 100 gold. It upgrades damage with coins, then stability. It then expects exactly 100 − 38 − 17 to remain. That pins down that the second charge is the price for stability at its own level, which is probably 17, and not anything carried over from the damage upgrade.